Voting in a chat survey does not work when the request comes from a user signed in through the mobile app. The survey endpoints should recognise the signed-in user whether the request comes from the mobile app or from the web session, so mobile users can vote and see their own survey results.

Both survey actions, the one that builds a `MonitorSurveyResultDto` through `MessengerRepository.GetMonitorSurveyResult` and `SetSurveyResult`, take the user id straight from `User.FindFirstValue(ClaimTypes.NameIdentifier)`. That probably holds for the cookie-based web sign-in. A mobile sign-in likely carries the identity in a different claim, so `uid` comes back null. The vote is then recorded for nobody, or the lookup fails. Patching each call site with its own fallback would copy the same claim logic across the controller. I'd rather route both through one `GetUserId()` helper that knows every way a user can be signed in. Any other action still calling `FindFirstValue` directly needs a look too.

The test should mix the two kinds of client on one survey. The user votes choice 2 through a mobile-signed-in client, then votes choice 1 through the web client. `GetSurvey` should then show both calls landed on the same user. That guards against the mobile vote quietly being stored under a null or different id.